The test helper that dismisses message boxes by polling Application.OpenForms probably stops the test project from building, because of how it turns the open forms into a list. The tests need to build and still close message boxes reliably.

Right now the timer callback builds a new List<Form> from Application.OpenForms through a hand-written extension method, Cast, declared with "this FormCollection" inside the tests class. C# only allows extension methods in a non-generic static top-level class, so unless this class meets that rule the compiler rejects it. The name Cast also clashes with the LINQ operator of the same name, which makes the code harder to read. The helper only exists to turn the non-generic FormCollection into something enumerable as Form.

I would rather delete the helper than move it into its own static class. LINQ's Cast<Form>() does exactly this job, so I add a using for System.Linq and call Cast<Form>().ToList(). The ToList() still matters: the loop may close a MessageBoxForm while it iterates, which changes OpenForms, so I need a snapshot taken first, as the old List copy gave. A test should still confirm that message boxes get dismissed and that their messages are collected.